The Wall component in VisualARQ's Grasshopper tab does not create walls. It registers no name, category or subcategory of its own and never turns its inputs into a wall. Users need it to take a path curve and wall options and produce a real wall in the active document. Bad settings should surface as an error rather than a silent failure.

GhVaWallCreate derives from VA_BakeComponent and sets up its guid, its parameters (one of them a list output) and its icon. It has no constructor giving it a name, description and place under "VisualARQ" / "01.Wall", and no SolveInstance. I add a constructor passing "Wall", "Wall", "Create a wall from path curve." and that category. For solving I follow the pattern I'm using in the Wall From Solid and Wall Layer components. I read the curve from input 0 and a GhVaWallOption from input 1, and return early if either is missing. I get the style id from the option and add a "VaDbWall" to Tibo.Database.Active. Then I convert the curve with Module1.ge_cast and call Module1.ConfigureWall with the wall, style id, path, a 0.0 argument and the option.

The native curve from ge_cast has to be freed with Module1.kill straight after configuring, on both the success and the failure path. If the status is not eOk, I mark the wall Erased so no half-built object is left behind, and report the problem through AddVisualARQError. On success I emit the wall id with SetDataProduct. A test should check three things: a valid curve and option give a wall of the chosen style; a bad configuration leaves no wall in the database and shows an error; the native curve is released in both cases.